In the cheques form, changing the "Hasta" (to) date does nothing: the grid keeps showing the old range until something else triggers a reload. Changing "Desde" (from) already refreshes it. Changing either date should reload the grid so the list always matches the selected range.

The handler dtpFecha_ValueChanged returns early while esInicio is set, and otherwise calls CargarGrid. Its own comment says that only dtpDesde is wired to it, so dtpHasta's ValueChanged goes nowhere. That is why editing the end date alone leaves a stale grid. The handler does not depend on which picker raised it, because it just reloads from the current values. So I can hook dtpHasta's ValueChanged to the same handler in the designer setup, next to its other properties. A separate handler would only duplicate the logic.

The designer assigns dtpHasta.Value before the form is fully initialized. The esInicio guard should keep that assignment from reloading, as long as the flag is set before InitializeComponent runs. That ordering still needs a look. I'll also update the handler's comment so it no longer says only Desde is wired. A test should check that changing Hasta after startup calls CargarGrid once, and that startup itself does not reload the grid twice.